The exit-dialog test only checks that some "OpenURL http" line was logged when "RATE APP" or "BUY ADS FREE VERSION" is tapped. A link to the wrong place, or two links, would still pass. The test should check that exactly one address is opened and that it is the paid edition's store page. It should also check which buttons the dialog offers in the free-of-ads build.

Right now ExitDialogQuitsRatesOrCancels cancels the dialog, then taps "RATE APP" and asserts Logged("OpenURL http"), which is a substring match that says nothing about the target. It then checks that "BUY ADS FREE VERSION" is absent from the screen text only after the dialog has already been acted on. The ads-edition half uses Assert.Single with a prefix match, which counts the lines but ignores the address. I want the test to pin down where the link goes. The shared helper, Opened, takes the single "OpenURL " line and returns its address, so both branches can assert Matches against the StoreProPage pattern. Keeping the pattern on TestHost lets the ScreenTests purchase flow check the same store page too.

I'm also reordering the dialog checks. Straight after opening the dialog, "RATE APP" should be showing and "BUY ADS FREE VERSION" should not, which is what the plain edition needs to prove. After rating, the dialog should close, so "RATE APP" should no longer be showing. Opened uses Single, so a second OpenURL from one tap fails the test. The EXIT and Quit assertions stay as they are.